When building a support case archive fails partway, for example because an unread portal message has an ID that is not a Guid, the zip file stays open and locked. The error cannot be reported cleanly and the half-written archive cannot be removed. The output file should always be released, even after a failure.

Right now ZipFiles computes the offset of the root folder. It calls CompressFolder and only then sets IsStreamOwner to true and closes zipOutputStream. The file stream comes from File.Create, so it gets closed only through that Close call. If CompressFolder throws, neither step runs. The stream stays open and the handle on the zip file leaks. A caller that wants to report "konnte nicht erstellt werden" and delete the partial archive then probably hits a locked file.

I'll wrap CompressFolder in try/finally and put both steps in the finally. IsStreamOwner has to be set before Close, or the underlying file stream survives. I don't want the caller to catch the error and close the stream itself: the method that opens the stream should release it.

The error handling and the deletion of the leftover zip belong to the caller, which probably needs a look. A test should break the case building with a non-Guid message ID. It should then assert that the error dialog names the archive and that no zip file remains afterwards.